Several test classes in the SafeBodyguard test project each carry their own private copy of the same small generic helper. It creates a typed DataRow, fills it through a lambda and appends it to its table. Some classes also carry their own helper that reads a control's text from a form, and those versions differ slightly in signature. The copies drift and clutter every fixture. The aim is to keep one shared version of each helper next to the existing GUI test utilities, with no change to what any test seeds or asserts.

In this test class, every seeding method and several tests build typed datasets through a private static `Add<TRow>(DataTable table, Action<TRow> set)` constrained to `DataRow`. It calls `table.NewRow()`, casts the result to `TRow`, runs `set` on the row, adds it to `table.Rows` and returns it. `SaveUser`, `SaveClass`, `SaveRecord` and the facilities, family, company, door-rule, photo, speaker and monthly-count tests all go through it. At least one other test class has an identical private copy. Some classes also have a private `Text` helper, typed either against `Form` and `Control` or against `Main1` and `TextBox`. Both variants read a control's `.Text` on the UI thread through `Gui.Do` and `Gui.Get`.

There is nothing functionally wrong here. The problem is duplication. Each new fixture grows another copy, and a fix to one copy does not reach the others. The shared test utility class, `Gui`, already has `Do`, `Get`, `Click` and `Wait` and a reflection-based field setter, so it is the natural home for both helpers.

I plan to add a public static `Add<TRow>` to `Gui` with the same body and constraint, and a public static `Text(Form form, string name)` that reads `Get<Control>(form, name).Text` inside `Do`. I then delete the private copies and qualify the call sites as `Gui.Add<...>` and `Gui.Text(...)`. I considered an extension method on `DataTable`. It would change how every call reads and would need a new static class of its own. A plain static method on `Gui` keeps each call site a one-token edit and matches how the tests already use `Gui.Get` and `Gui.Click`.

The `Text` variant that took `Main1` and looked up a `TextBox` is the one place where the behaviour might shift. The shared version takes `Form` and looks up `Control`. `Main1` is probably a `Form` subclass, so the calls still compile. If `Get<Control>` resolves the same field as `Get<TextBox>` did, reading `.Text` through the base type gives the same string. I should check how `Gui.Get` resolves names, to confirm that widening the type parameter does not change which member it finds. `Add` moves with no behavioural change at all. The explicit type argument is still needed at each call site because `TRow` cannot be inferred from the lambda alone. Full qualification of `System.Data.DataTable` and `DataRow` in `Gui` avoids relying on a `using System.Data` there.

Every file that declared its own `Add` or `Text` has to change together with `Gui`. Otherwise a leftover private method named `Add` or `Text` would shadow nothing, but it would remain as dead duplication. A stray unqualified call would also fail to compile once the private copy is gone. After the edits each test class may no longer need `using System.Data`. That is harmless, but worth tidying where the compiler flags it.

The existing tests already pin this down. Every seeding path now runs through `Gui.Add`, so the facilities, family member, company, door rule, photo and card-count round trips must still read back the same values. The download and upload GUI tests must still find their messages in `tbSJXZShow`, `tbKJCZ` and `tbXXSCShow` through `Gui.Text`. A full build of the test project with all of them passing is the check that matters. No new test is needed, because the helpers' bodies move unchanged.